When staff save a patient's medical info, whether the save counts as successful is decided by a local flag that the save callback flips. This duplicates the success result the connection manager already reports for the web call. I want both save paths to take their outcome from that reported result, so it matches how every other web call is judged.

Both save paths, the explicit save and the "Changes were made" prompt, do the same thing now. They declare isSaved as false, await ConnectionManager.Inst.RunWebMethod, and set isSaved to true inside the success lambda after SaveMedicalInfoModuleData returns. The awaited call evidently produces a bool success value, and the code throws it away. That leaves two sources of truth. The flag shows only that the lambda reached its last line. The return value shows whatever RunWebMethod decides counts as success, which probably also covers failure paths the lambda never sees. I'd rather assign the awaited result straight to isSaved and drop the flag mutation and the captured-variable closure. Keeping the flag and also checking the return value would only add noise.

The lambdas otherwise stay as they are. The first one still writes the saved data back to MedicalInfoModuleData. The second still ignores the returned object. The WebException and XamException handlers keep showing their alerts. Whatever reads isSaved further down needs no change, but I should still check that its branches fit the new meaning. A test should confirm that isSaved is true when the save completes, and false when RunWebMethod routes to the WebException or XamException handler or otherwise reports failure.